When a page of products comes back with each product's nmId as a JSON number rather than a quoted string, the product reader fails on every one of them and returns an empty or incomplete page. It should accept nmId in either form, so no real products are dropped.

In the loop over products, each entry's "product" object is looked up, then its "nmId", and the value goes into long.TryParse through nmIdValue.GetString(). GetString only works on string and null tokens. When the API sends nmId as a bare number, it throws an InvalidOperationException instead of returning something TryParse can reject. So the "skip and keep reading" path the comment describes never applies to numeric IDs. The method probably fails or loses the whole page, depending on what catches the exception further up.

I'll check ValueKind. For a Number I pass GetRawText() to the same TryParse with NumberStyles.Integer and the invariant culture, and strings still go through GetString. I'm choosing this over TryGetInt64 so both forms share one parse rule. A fractional or exponent number fails that parse and is skipped, not truncated. Other kinds, like bool, still reach GetString and would still throw, which I should weigh. Tests should cover a numeric nmId, a quoted one, and a non-integer number being skipped while the rest of the page is still read.